Our rounded controls and the graph view have three problems. When only part of a RoundedPanel is repainted, it draws a whole small rounded panel inside that strip, so stray border lines appear across the middle of the panel. RoundedButton, and probably RoundedPanel, swallow MouseEnter and MouseLeave, so handlers attached by callers never run. Refreshing the graph control leaves the old node controls undisposed, leaking handles. Each repaint should draw its strip of the full panel, both events should reach subscribers, and refresh should dispose the nodes it replaces.

The RoundedPanel's OnPaint lays out every shape in pevent.ClipRectangle instead of the client area. The comment there admits this only works when the whole panel is invalidated, as the hover code does. Any partial repaint, such as a strip uncovered by another window, gets its own middle rectangle, end ellipses and, probably, border lines at the strip's top and bottom edges. The fix is to compute topLeft, topRight, bottomLeft, bottomRight, mainRect and both arc rectangles from ClientRectangle. The background fill can stay on the clip. Trying to adjust the clip-based maths would just reproduce the client rectangle by a longer route. The same pass is a good moment to wrap the brushes and pens created on each paint in using blocks, since they are never disposed today.

The hover overrides in RoundedButton change colors and call Invalidate() but never call base.OnMouseEnter or base.OnMouseLeave, so the events never fire. I add the base calls after the existing work. RoundedPanel needs the same check. For the graph control, the refresh calls panelDraw.Controls.Clear(), which only detaches the children. I dispose them first, walking backward because disposing a child removes it from the collection.

The tests should pin down three things. First, after RefreshData every earlier node reports IsDisposed and panelDraw again holds 3 controls. Second, invoking OnMouseEnter then OnMouseLeave on each control raises "enter" then "leave". Third, painting a 200×100 panel with a clip strip at y 40 of height 20 leaves the panel's fill color at (100, 40) and (100, 59). Those are the rows where the old layout put the strip's border lines.